The post-processing step picks a data conversion from the channel's graph type, but its switch statements name graph types with old labels that say little about what each graph shows. POLAR and HEADROOM lead to the power-out conversion, and REFLPARALLELINDUCTANCE and REFLSERIESINDUCTANCE are passed on for LC scaling. The LC and impedance helpers, meanwhile, test Farad, Henry and Magnitude. Inductance and capacitance graphs should get their L/C scaling, an impedance-magnitude graph should show |Z|, and every graph type should map to its conversion under a name that plainly describes it. This must hold for both live and memory traces.

Two switches on GraphType do the dispatch, one for live data and one for memory data. They pick between log-mag/phase, group delay, lin-mag/phase, real/imag, power, Smith admittance, Smith impedance, impedance, log-polar and lin-polar conversions. Several graph types fall through to the same conversion: four types to the admittance conversion, four to the impedance Smith conversion, and six to PerformImpedanceConversion. The labels no longer say what each graph is. POLAR and HEADROOM reach PerformPowerOutConversion. UNWRAPPEDPHASE reaches the log-polar conversion. ADMITLOSSLESS and similar names sit on the Smith admittance path.

The real fault is in the impedance block. After the impedance conversion it calls PerformLCConversion with REFLPARALLELINDUCTANCE or REFLSERIESINDUCTANCE. Inside the LC helpers, the only branches that rescale are guarded by Farad and Henry. Any other value leaves the imaginary data untouched and only updates the index range. The magnitude substitution in the impedance conversion is guarded by Magnitude. Unless those members share underlying values with the ones this file passes, which I still need to check, L/C scaling and |Z| never happen. The graphs would then show raw reactance.

My plan is to move both this dispatcher and the helpers onto one descriptive vocabulary of GraphTypeEnum members: LogMagAndPhase, GroupDelay, LinMagAndPhase, Imag, RealAndImag, PowerOut and PowerIn, the SmithAdmittance and SmithImpedance variants, ImpedanceReal through Capacitance, and LogPolar and LinearPolar with their RealImag forms. The caller and the callee then compare the same members. Inductance goes to the deltaW branch of PerformLCConversion, Capacitance to the other branch, and ImpedanceMagnitude drives the |Z| substitution. The other option is to leave the dispatcher alone and teach the helpers the old names. That keeps labels that mislead whoever reads the switch next, and it keeps two sets of names for one concept alive, so I am not taking it. LOGMAG, PHASE, LINMAG, SWR and REAL keep their current names. Whether the old uppercase members can leave the enum, and who else still uses them, still needs a look.

Both switches have to change in step. The memory path runs its own copy of the dispatch, and the live and memory traces must treat a given graph type the same way. Neither switch has a default case, so an unlisted type still gets no conversion, and I will keep it that way. The two separate if checks after PerformImpedanceConversion can stay as they are, because GraphType cannot equal both values at once.

The helper files need matching edits. In PerformLCConversion and its memory twin, Farad becomes Inductance and Henry becomes Capacitance, and the summary comment naming those two types is updated. The two Magnitude checks become ImpedanceMagnitude. The polar and Smith conversions probably read and write their circular x and y through the FinalData indexer, so ValuesInX should return the real half and ValuesInY the imaginary half, with the indexer's comment saying so.

A test should drive each graph type through both the live and the memory paths and check which conversion ran. For Inductance and Capacitance it should check that the imaginary values are actually rescaled and not left as reactance. For ImpedanceMagnitude it should check that the real slot holds |Z|: 30+40j gives 50, with the reactance kept in the imaginary slot. It should also confirm that PowerIn and PowerOut produce the same output, and that ValuesInX and ValuesInY return the upper and lower halves.